Firmware updates send the wrong number of blocks when the image's block-size byte isn't 4 (1024 bytes). The loop and the progress value always step by 1024, while the data offset and the target address step by the block size read from the image. With any other block size, the reader gets too few or too many blocks and wrong progress numbers, so the update can fail or corrupt the reader. Also, once an update finishes, the connection should start listening for normal traffic again instead of staying quiet. Updates should work for any block size the image declares.

Right now the block size, size1, comes from image byte 7 times 256. dataOffset and address both advance by size1 after each block. But the loop counter i always steps by a fixed 1024, and the progress value sent in cmd1[4] and cmd1[5] is i+1024. These only agree when size1 happens to be 1024. If size1 is 512, the loop runs ceil(dataSize/1024) times while each block only covers 512 bytes, so roughly half the image never goes out. If size1 is 2048, the loop runs about twice as often as it should, and the offset and address run past the data. The progress value also stops matching the bytes actually sent.

The fix is to make size1 the single step for everything: the loop increment, the offset, the address and the progress value. I considered pinning size1 to 1024 so it matches the counter, but that would ignore what the image header says. I'll update the comments so they explain ceil(dataSize/size1) blocks and i+size1 as the progress value, keeping the 2500-byte example. On the last block the progress value can still be larger than dataSize, as before. A size byte of 0 would make size1 zero and the loop would never end. Whether images can carry that still needs a look, probably with an earlier check.

Separately, the cleanup sets comm.firmwareUpdate back to false but never restarts listening. I'll add a call to comm.resumeListen() inside the same null check. I still need to confirm that resumeListen exists and that listening was actually paused when the update started.

Tests should count the blocks and check the progress bytes for size1 values of 512, 1024 and 2048, with dataSize both a multiple and a non-multiple of size1. They should also confirm that listening resumes after the update ends.